Showing the parameter associations of a selected nested instance fails when the family parameter also drives a parameter on a family element that is not a family instance, such as an extrusion. Such associations should be listed as not matching by symbol name or bounding box, without the report crashing.

Today the association report casts assocParam.Element to FamilyInstance with "as". It then reads e2.Symbol.Name and e2.Symbol.get_BoundingBox unconditionally. When a family parameter is associated with a parameter on a solid form like an extrusion, e2 is null and the report throws. So any family that drives geometry directly breaks the whole listing. I guard both comparisons with a null check. A non-instance element then keeps "No" for the symbol name and the bounding box, and the report still prints the element line for it. I do not skip such associations: the user should still see that the parameter drives that element. I also do not invent a bounding box for the solid, since it has no symbol to compare.

For the test, I extend the Windows model fixture with an element of id 2 named Extrusion that has a Frame Width parameter, associated with the existing family parameter. The test must still match the existing Element 1 line, which has the identical symbol name Frame. It must also match "on Element: 2" followed by "Symbol Name identical: No" and "Symbol BB identical: No".